The generated message classes hand each field id to the `XmlManagedMsg.Fdef` constructor as an unsigned literal, such as `3057370u`, and one class uses explicit `(uint)` casts. The id argument is moving away from `uint`, and literals marked unsigned will no longer fit it. Every message class should pass its field ids as plain integer literals. Each field must keep its current id, name, primitive type and flags. The switch-based lookup and the `getAllFields` list must still agree, so parsing and serialization stay exactly as they are today.

In this class, the lookup method branches on a case number, compares `fieldId` against a known constant, and returns a new `XmlManagedMsg.Fdef`. Each `Fdef` carries a name, a `PrimitiveType`, the numeric id and two booleans. `getAllFields` builds a list of the same twelve definitions, from `allowToChangeSmartSchedulingParameters` through `isSchedulingPageDisplayed`. Every id in both places is written with a `u` suffix, so it is typed as `uint` when it reaches the constructor. The comparisons in this file already use unsuffixed literals. Only the constructor arguments carry the suffix.

The `Fdef` id argument is changing so that it no longer takes a `uint`, most likely to a signed `int`. A `uint` literal does not implicitly convert to `int`, so every suffixed argument would fail to compile. The fix is the same everywhere: drop the `u` and pass the bare number. Where another class wraps ids as `((uint)(4271670))`, I drop the cast and keep the surrounding parentheses. That leaves those lines as close to their current form as possible.

I considered two other approaches. One is to keep the suffixes and add an explicit conversion at each call site. The other is to leave a `uint` overload on `Fdef` for compatibility. Both keep the unsigned spelling alive in generated code whose target no longer wants it. They also add noise to hundreds of nearly identical lines. Bare literals are the simplest form and read the same as the `fieldId ==` comparisons next to them. I am also leaving the comparison sides alone. In one class `fieldId == 2533575u` stays as it is, because those are comparisons, not constructor arguments. Whether they should be tidied later is a separate question.

The numeric values must not shift. The largest id in this class is 16466260, and the largest I see in the other classes is about the same size. All of them are well below `int.MaxValue`, so dropping the suffix changes only the literal's type, not its value. I still need to check the rest of the classes for any id large enough that it only fits as unsigned. Such an id would become a compile error or need a different literal once the suffix goes.

The names, `PrimitiveType` values and both booleans stay exactly as they are. That includes the `true` first flag on list fields like `sourceMediaList`, and the `Object`, `Message`, `COMPLEX` and `CompressedString` kinds elsewhere. The comment here says each id appears in both the switch and `getAllFields` and must be edited in both places, so I change each one in both. Every generated message class that builds an `Fdef` needs the same treatment. Several others go along with this one, and further classes probably do too. I have to sweep the whole set, not just this file. Any code that reads the `Fdef` id and assumes `uint` also needs a look.

A test should pin down that every field in this class keeps its identity. For each of the twelve ids, the lookup should return an `Fdef` with the expected name, primitive type, id and flags. That `Fdef` should equal the matching entry from `getAllFields`. An unknown id in each case branch should still return null. A round trip through serialization and parsing, using a message with these fields set, would confirm the wire behaviour is unchanged.